The game-flow tests that drive a map through the map handler copy the same long setup in every test: initialising the constants, the query queue, the thread scheduler and perf, building the resource loader, starting the handler, loading the map, delivering the map message and setting the game speed. The two map-building methods also repeat the melee shooter template and the map-message packing. Each new scenario test means pasting all of this again. I want the tests to share that setup so a new scenario only states what differs, with no change in what the existing tests check.

Right now `OrdersOfTheSelectedUnitMoveItMakeItAttackAndHoldItAndItsSightOpensTheFog` and `TapOnAnEnemyWithAShooterAndAMoverSelected_TheShooterAttacks` both start with about twenty identical lines. Those lines call `TGameODX.Get()`, build a `TConst` with FX, campaign and tuning, init `TQueryQueue`, `TThreadScheduler` and `TPerf`, create and init a `TRessourceLoader<object, object, TSoundNone>`, start a `TMapHandler` with a client world, call `LoadMap`, pump `loader.OnFrame()` around `OnMessageReceived(map)`, and set game speed 5. Only two things differ between the tests: the map version (501 or 502) and which map message is delivered (`Map()` or `MapOfAGroup()`). The map builders have the same problem. Both build the same melee `TUnitTemplateDataMoverShooter`, with reaction radius 0, shoot FX 77 at proportion 0.5, and a melee weapon with damage 3 and radius 2. Both then pack the world into a `TMessageGetMap` the same way and differ only in `IdMapVer`.

I'll pull three private static helpers out of this. One returns the melee shooter template. Another takes the source world and the map version and returns the packed map message. The third takes the version and the map message, runs the whole boot sequence, and returns the handler. The tests keep using the loader afterwards, so it has to come back to them. An out parameter is the simplest way to do that without adding a result type for a test-only helper. A single fixture constructor is the other option, but it would not fit: each test loads a different map with a different version. Also, the singleton initialisation is currently repeated inside each test, so keeping it per call keeps the behaviour exactly as it is.

The ordering inside the boot sequence must not change. `TConst.Init` and the schedulers must come before the loader and handler. `LoadMap` must come before the first `OnFrame`, and the map message must arrive between the two `OnFrame` calls. Game speed is set last on `WorldMaster.Scheduler`. I'll move the statements as a block and not rearrange them. Because the version is passed both to `LoadMap` and to the packer, the caller must give matching numbers, 501 with `Map()` and 502 with `MapOfAGroup()`. That stays explicit at the call sites, which is fine for tests.

The shooter helper must return a fresh template on each call, not a shared static instance. Both maps register it through `UnitType` with different ids (9301, 9311), and sharing a mutable template between worlds could couple the tests. The map packer sets `IdScenarioType` to 1 and an empty `UsedUnitTypesIdVer`, the same as both inline copies do now, so nothing about the delivered message changes. The unit placements, peoples and colours stay in each map builder, since those are what the scenarios are about.

No production code changes; this is confined to the test class. Since every call signature I use already appears in the tests, the helpers only rearrange existing calls.

There is no new behaviour to pin down. The check is that both existing facts still pass unchanged: the first reaches two units in the slave world, and the second reaches three units and gets the shooter to attack. If the helper got the order or the version wrong, `TickUntil` on the unit count would never be satisfied, so these tests already guard the refactor.